The tutorial code does not build. This call to Tutorial.ShowTutorialHandOnMc uses a named argument that matches no parameter of that method, and the file imports a Flash events namespace it does not need. It should build again and behave as before.

The hand-pointer call passes Hole, 0 and false by position, then the fourth argument named as prepareTapping: false, then true and chosenTile by position. Tutorial.ShowTutorialHandOnMc has no parameter called prepareTapping, so the compiler rejects the call. Its fourth parameter is probably forceVisibleCover. Because later arguments are positional, C# only accepts a named argument in the middle if it names the parameter at exactly that position. So I keep the value false and correct only the name. I could instead drop the defaulted arguments, as the sibling tutorials do with followableTile, but that would need me to confirm every default matches what this call passes today.

The using for Ixtarex.Engine.UI.Flash.Events goes as well. Other tutorial files drop the same import. Nothing here seems to rely on it, but I should check that the build still resolves every type. A compile of the tutorials project covers this. A quick check that the hand still appears on chosenTile confirms nothing changed in behaviour.